The AI Assistant plugin's chat manager does not compile against the current shared libraries. Its error logging uses a log-level name that the logging API no longer offers, probably. Its call that fetches a chat's entries also no longer matches the chat type's method, which now takes an argument. Nothing else can be built or tried until this is fixed, including the new assistant window that lists, creates, renames and deletes chats and shows their entries. The chat manager should build again and keep its behaviour: the same errors logged at error level, and the same full set of entries per chat.

Right now ChatManager writes every failure through Log.WriteLine with eLog.ERROR. That covers a failed chat-project load, an undelivered query, a null chat.project in ChangeChatSharing, a name clash on the destination project, a failed file copy between srcDir and dstDir, and the exception catch at the end of the sharing change. Separately, the method that returns a chat's entries for sorting calls _chat.GetChatEntries() with no arguments. Both usages no longer line up with the APIs they call: the log-level enum spells its error member Error, and GetChatEntries now expects a parameter. So the file fails to build, and the new AIAssistantModule window, which depends on ChatManager, cannot be built with it.

The fix I want is the smallest one that keeps behaviour intact. Each eLog.ERROR becomes eLog.Error, with the messages and their format arguments left exactly as they are. That way the log output reads the same, only the level identifier changes. I could add a local alias or a shim that maps the old name, but that would hide the mismatch and leave two spellings in use, so I would rather follow the enum as it is. For GetChatEntries I pass null. I am inferring that the new parameter is a filter or an optional context and that null means "no restriction", so every entry comes back as before. I still need to check that against the method itself before relying on it, because if null means something narrower, the entry list the window shows would quietly shrink. The guard above it, which returns an empty list when _chat is null, and the eChatSort.NewLast ordering after it both stay untouched.

Other files probably use eLog.ERROR or the old GetChatEntries signature as well, so I should search the plugin for both and fix them the same way, not just this file. The new module calls ChatManager.Initialise, CreateNewChat, RenameChat, DeleteChat, CancelCurrentRequest, WhenChatsLoadedDo and the OnChatListChanged, OnChatRenamed and OnChatUpdated events. Those need to exist with matching signatures too, and any mismatch there will surface in the same build.

A test should first of all confirm that the plugin builds. Beyond that, it should confirm that fetching the entries of a chat with known contents returns all of them, in the same order for each sort mode as before, and an empty list when no chat is given. For logging, a failed project load and a failed sharing change should both still produce their messages at error level.